When two subjects have a topic with the same name, the quiz setup screen looks the topic up by name only. A quiz on Physics "Algebra" can then take the Maths "Algebra" topic, so its questions and results go to the wrong topic. The topic should be the one in the chosen subject.

In frmQuizOption the topic lookup runs "SELECT * FROM Topic WHERE TopicName = ?" with only cboTopic.Text as its parameter. With duplicate names across subjects, Fill returns every match, and the first row wins. That row is probably whichever topic was inserted first, not the one the user picked. The subject is already chosen in cboSubject, so the fix is to narrow the query to it. I will add "AND SubjectID IN (SELECT SubjectID FROM Subject WHERE SubjectName = ?)" and bind cboSubject.Text as a second positional parameter after the topic. OleDb binds by order, so the AddWithValue calls must follow the placeholder order.

The subquery keeps this to one statement and avoids a separate SubjectID lookup. The same name-only lookup exists in frmQuestionManager's GetTopicID and gets the same filter. I will also update the comment about where the filter values come from.

A test should seed Physics with its own Algebra and take the quiz under Physics. It should then assert that the Quiz rows carry TopicID 3 and that only that topic's Attempts goes up.